The format control byte comes out inverted. When FEC is requested and the modulation/protocol pair supports it, such as GMSK with DSNP, CtrlByte returns 0. When the pair does not support FEC, as with GMSK over Transparent, it returns 1. The radio should get 1 only when FEC is requested and the pair allows it, and 0 in every other case.

Right now CtrlByte returns 0 when fec is Off or when ComputeFEC(modulation, protocol) is not Off. So it can only return 1 when the caller asks for FEC and ComputeFEC says the pair cannot use it. That is backwards. The comment even states the wrong rule ("ComputeFEC returns Off"), and the test encodes the same wrong rule. It expects 1 for GMSK/Transparent and 0 for GMSK/DSNP, even though the test itself asserts that ComputeFEC(GMSK, DSNP) is On. The fix is to flip the second comparison to == OnOff.Off, so that either "not requested" or "not supported" gives 0.

The same expression appears in at least two CtrlByte overrides, so I'm fixing both, along with the misleading comment. Other subclasses still need a look for the same inverted check. Rewriting CtrlByte on top of a shared helper is tempting, but it would be a larger change than this bug needs. The test should pin down three cases: GMSK/DSNP with FEC On gives 1, GMSK/Transparent with FEC On gives 0, and fec Off gives 0 whatever the pair.